The XML data-object writer (and the matching reader and file-type check) declare their stream parameters as bare `Stream`. With the other library work in progress, that name probably no longer resolves unambiguously to the .NET stream type. The project should build cleanly again. Callers must keep passing ordinary streams such as file or memory streams, with the same method names and behaviour.

`WriteDataObject`, `WriteHierarchicalDataObject` and `WritePersistentDataObject` each take an output stream typed as plain `Stream`. They rely on a using directive for System.IO to pick the framework type. Elsewhere, `ReadDataObject` and `CheckXMLFileType` do the same. My guess is that another `Stream` type or namespace now visible inside Zentevik.EvvaVex.Private.Base.Utilities makes the short name ambiguous, or binds it to the wrong type. I still need to look at the exact source of the clash. Either way, the fix belongs at the signatures.

I could add a using alias or rename whatever else introduces the name. Spelling out `System.IO.Stream` in each parameter is more local, though. It doesn't depend on which usings a file happens to carry, and the public signatures stay exactly what callers already compile against. The method bodies stay as they are. The same qualification goes into the reader's two `ReadDataObject` overloads and into `CheckXMLFileType`, so the family agrees. A test should write a data object to a `MemoryStream` and read it back through the reader. That checks both the build and the round trip for plain, hierarchical and persistent objects.